In TimedBomb, the countdown update and the timer sprite curve setup use local variables called num and num2. A reader has to rebuild the arithmetic to see what each one holds. The existing comments describe the meaning, for example the tick on each whole-second drop and the curve starting at 0.4 for max digit 5 and duration 3, but the names do not match them. The locals should have descriptive names so the logic reads on its own. Behaviour must stay exactly the same.

In the per-frame countdown, num holds Mathf.CeilToInt(_adjustedDuration) taken before Time.deltaTime is subtracted. If the duration has not reached zero, that value is compared with the ceiling after the decrement, and a differing value plays a tick through _soundHandler.PlayOneShotClip(). I'm renaming it secondsLeftBefore, which says it is the whole-second count before this frame's decrement. In the curve setup, num is the normalised starting frame, (_timerSpritesheetMaxDigit - _duration) / _timerSpritesheetMaxDigit. It becomes startFrame. num2 is 1 - num, and it is used, scaled by PI, as the out-tangent of the first keyframe. It becomes startSlope. The second keyframe's in-tangent, Mathf.PI * (1 - startSlope), reads more clearly with these names. I'm leaving curveKeyframe and keyframe alone because they already say enough.

I'm only renaming. I'm not restructuring anything, for example computing startSlope inline, because the goal is readability without any behaviour risk. The comments already explain the intent, so the names only need to agree with them.

No other code should be affected, since these are method-local variables. Callers and serialized fields stay the same. The other classes appear to be getting the same kind of pass. A test, if any, should confirm the behaviour is unchanged. A tick should sound each time the ceiling drops, for example from 3 to 2, and not on the final crossing to zero. The curve's first key should sit at 0.4 for max digit 5 and duration 3, and its end key at 0.99.